Filtering contacts by given name, family name or organization name breaks when some contacts simply lack that value. A contact with no family name, or with an organization that has a title but no name, stops the filter from working. Instead, such a contact should just not match. This matters because many contacts in a normal address book have only a given name, or an organization entry with no name. Filtering by these fields should work over the whole folder and return the right records, or no records when nothing matches.

In both filter blocks, the "givenname", "familyname" and "organizationname" cases already check that p.Names or p.Organizations is not null. They then run FirstOrDefault with a lambda that calls ToLower() on x.GivenName, x.FamilyName or x.Name directly. The collection can be present while a single entry's field is null, for example a name entry that has a given name but no family name, or an organization that has only a title. ToLower() on that null throws, so the filter dies partway through the folder instead of skipping the entry.

The simplest fix is to coalesce each field to an empty string before lowering it. That keeps the case-insensitive substring test the existing comment describes. An empty string contains no non-empty search term, so an entry without the field just fails to match. I could add an extra null check inside each lambda, but coalescing keeps every case a one-line change and matches the surrounding style. The same three cases appear in both filter blocks, so all six lambdas need the fix. Other cases in these switches, such as anything reading email or phone values, probably have the same weakness and still need a look. I'm limiting this fix to the name and organization-name fields. An empty search term would still match an empty field, but that edge case predates this fix.

The tests should pin down two things. First, a given-name filter over a folder that also holds a contact whose organization has a title but no name still returns only the intended match. Second, filtering by family name in a folder whose contacts have no family name gives a count of 0 and "END" instead of throwing.